Every model factory method, the ShopifyVariant Create overloads among them, opens a checkpoint on the PersistenceManager and leaves it open when it succeeds. The caller is expected to commit or roll it back. Most callers only want a new entity, so they never close it, and checkpoints pile up on the manager. A later rollback can then undo far more than anyone meant. A successful create should leave the manager's checkpoint state the way it was before the call. Checkpoints the caller opened itself, and rollback on failure, should keep working as they do now.

Each ShopifyVariant.Create overload calls manager.BeginCheckpoint(), then creates the entity, generates its id with RTPKIdEntityColumn, calls AddToManager and returns. Nothing closes the checkpoint on that success path. The class summary says this is on purpose: the caller must commit or roll back. The same pattern appears in the other factories (sub-category, page item, speed menu tile, time clock, TillAdjust, TenderType). Callers that ignore the checkpoint leave it open on the manager, and a later RollbackCheckpoint from unrelated code could unwind these creations.

I want each factory to clean up only what it owns. So before BeginCheckpoint I read manager.IsCheckpointing. On success, if no checkpoint was open before the call, I call ClearCheckpoints. If the caller already had one open, I leave the stack alone so its own commit or rollback still covers the new entity. Calling ClearCheckpoints every time would be simpler, but it would wipe an outer checkpoint the caller depends on. Requiring every call site to clean up is the fragile arrangement we have now. The catch paths keep calling RollbackCheckpoint. The ShopifyVariant overload without a try block gets the same change; on an exception it still lets the error propagate with its checkpoint open. The class summary and the comments that say "stays open" need rewording to match.

Tests should check three things. After a create with no prior checkpoint, IsCheckpointing is false. After a create inside an outer checkpoint, the caller is still checkpointing and rolling back removes the new variant. After a failure in a logging overload, the rollback still discards the partial entity.